The branch test classes each carry their own copies of the same small helpers. RemitoTests keeps a private Id<T> shortcut. LoginTests and others wrap the check of a business exception message in their own way, or repeat Assert.Throws<BusinessException>(...).Message inline. The DosLineas fixture is declared separately in more than one class. We want these shared in one place so every test class uses the same helpers and the assertions read the same way. The remito invoicing test should also confirm that an invoiced remito shows up in the cash register closing's sales total, not only on the invoice.

Today RemitoTests defines a private static Id<T> that wraps a long in an EntityID<T>. Its error test calls Assert.Throws<BusinessException>(...).Message three times, which is why it imports MileLio.Commons.Exceptions. LoginTests has a private Error(Action) that does the same thing in one call. FacturaTests and VentaTests each declare their own DosLineas, and elsewhere they use the inline Assert.Throws form. These are copies of the same helpers and can drift apart.

The cause is that BranchTestBase, which every test class already inherits, has none of these helpers. I'll move Id<T>, Error and DosLineas there as protected static members, and drop the private copies from the derived classes. Inheriting from the base keeps call sites like Id<Remito>(6) and Error(() => Facturar(6)) unchanged. A separate static helper class would need qualified names or a using static, which adds noise. After the move, RemitoTests no longer touches BusinessException directly, so the Exceptions import goes and the base class takes it. I'll also add a SetParametro helper to the base for tests that change branch parameters. The same cleanup runs through LoginTests, VentaTests and FacturaTests.

Error keeps exactly the old behavior. It asserts that a BusinessException is thrown and returns its Message, so the three remito checks still compare the same formatted texts: already invoiced "R-1", suspended client "R-3"/"Tienda Este", and no payment term defined. The final Assert.Single on the Factura set still proves none of the rejected calls created an invoice.

For coverage, the suspended-invoice remito test ends with one payment term of 10980. I'll close the register there with SaveArqueoCaja(CreateNewArqueoCaja(TipoArqueo.Cierre), true). Then I'll reload the ArqueoCaja from a fresh context and assert its TotalVentasML is 10980. That pins down that remito invoicing counts toward the closing's sales totals. I should still check that closing is allowed in that state and that TotalVentasML is the field that sums those payments.